A map item in the Google map control can throw a null reference when its polygon has not been created yet. This happens when computing a group's bounding box or when shifting the item's path to a new location. Items without a polygon should fall back gracefully instead of crashing.

Right now, when IsGroup is true, the bounding-box property calls Polygon.GetPaths() directly. In the location-update path the code also calls Polygon.GetPaths()?.FirstOrDefault(). Both dereference Polygon, so an item whose Polygon is still null, probably because it has not been rendered yet or has already been removed from the map, throws. In the bounding-box case the existing fallback already covers this: it uses the pin's Lng/Lat as a degenerate box. The missing-polygon case can go to that same branch, so I null-propagate on Polygon and check paths for null before checking Count. I prefer this to an early return or an exception, because the fallback already exists and returns a sensible box.

In the location code, a null path already seems to be tolerated when HasNewLocation replaces it with NewPath. What happens afterwards when both are null still needs a look. A test should build a group item with no polygon and assert that the bounding box equals the pin's point. It should also exercise the location-update path with a null Polygon, both with and without a pending NewPath.